The shared data type for a saved return, FendevioData, has been renamed MahoujinData, and its cipher namespace has been renamed too. Code in this application still uses the old names and the old JalvaTia.FendevioLogCSV import, so it no longer builds against the library. Callers need to use the new names again.

In the batch handler, a FendevioData is declared once before the loop over zeirishiIkkatuForm.SelectDatas, and for each selected path the loop creates it with new FendevioData() and hands it a FileInfo through SetFileInfo. The file also imports JalvaTia.FendevioLogCSV. The library now exposes the type as MahoujinData, so this loop and the other places like it (IsDataToRecovery, ConfirmSavePath, FieldFormatDecode, SetEraITItems, the kurikoshi handlers, AddCheck) have to switch to the new name. The using directive goes away here, and probably in the other files that import it, because nothing in them appears to need it. A type alias would let me leave the old name in place, but it would hide the rename and drift over time, so I am renaming the uses directly.

The behaviour should not change. SetFileInfo, the ItItems lookups and the empty-value fallback for files missing the number or name item all stay as they are. Other names that still say Fendevio, such as the JalvaTia.FendevioLog namespace and parameter names like fendevioData_, are not part of this rename and can stay. The check for this work is that the solution compiles, and that a batch run over selected files still fills in the caption from each file.